Managed code cannot subscribe to the LineRemoved and Initialized events that the LIFEFREQVIEWLib signal viewer control raises through _ILifeDisplayEvents. Callers should be able to attach and detach ordinary .NET handlers with += and -= on the viewer object, so they can react when a line is removed or the control finishes initializing.

Right now the wrapper declares the _ILifeDisplayEvents source interface with its LineRemoved and Initialized methods, and probably delegate types and an event provider that can advise the connection point. The SignalViewerClass coclass only exposes _ILifeDisplay members, ending at AboutBox. Nothing ties those pieces to the C# event syntax, so there is no event a caller can hook. I will add the hidden, non-COM-visible _ILifeDisplayEvents_Event interface. It carries ComEventInterface pointing at _ILifeDisplayEvents and _ILifeDisplayEvents_EventProvider, and it declares both events. SignalViewerClass then gets matching virtual extern events so the runtime routes add and remove calls to the provider. This follows the same pattern used for the other type libraries, and it avoids writing manual IConnectionPoint plumbing in callers.

The provider has to implement the new interface explicitly by forwarding to add_/remove_ methods. Its Finalize has to unadvise every sink helper still in the list and then release the connection point, swallowing errors in case the object is already gone. The SignalViewer CoClass interface also has to inherit the event interface. A test should check that a handler attached to a created viewer fires on each event and stops firing after removal.